The full-info window (the list of all tags of the current photo) has fallen out of step with the main window. The main form now uses a grouped tag combo box and a status bar named `StatusBar`, and its messages come from `MDXML.Get_MessagesByID`. The full-info window still refers to the old combo, the old status bar panel and the old message lookup. It needs to work with the current main window again. Clicking a row should still select that tag in the main window. Copying, exporting and the item count should still show the same localized messages.

The full-info window talks to the main window in a few places. When a row is selected, it builds the key "class.name" from the row text and cell 3. It then sets `basicWindow.ComboBox1.SelectedIndex` to `FindString` of that key, so -1 clears the selection when nothing matches. The clipboard handlers, both "All" and "Selected" and in both menu variants, write message 55 to `Form1.StatusBarPanel1.Text`. Export takes its save-dialog filter from message 56 and reports the written file with message 57. Loading writes message 58, with the item count, into the window's own `status` label. Every one of these messages comes from `EXIFeditor.Messages.GetMsg`.

The main form has moved on. It fills `GroupedComboBox1` with `ItemData` entries, writes to `StatusBar.Text`, and reads its texts with `MDXML.Get_MessagesByID`. So the references here point at members the form probably no longer has, and at a message source the rest of the application has stopped using. The simplest fix is to follow the form's new names. That means `GroupedComboBox1` for the selection, `Form1.StatusBar` for status text, and `MDXML.Get_MessagesByID` for every message. I keep the message IDs as they are, so the wording users see does not change. I could keep a thin wrapper under the old names, but that would leave two message paths alive, and the main form already calls `MDXML` directly.

There are details to check before I rely on this. The form calls `Get_MessagesByID` with one argument, while the old calls here pass a second empty string. I will keep passing `""`, so I need to confirm the function takes an optional or second parameter. `FindString` on the grouped combo must still match against the display text. The form sets `DisplayMember = "text"` and builds items from `MD_row`. I need to check that an `ItemData`'s text actually starts with "class.name". If it does not, every lookup returns -1 and silently clears the selection. Setting -1 on the grouped control should also be accepted, the way it was on a plain combo box. The selection code reaches the form through `basicWindow`, while the status code uses `Form1`. These are probably the same instance, so I leave that as it is.

Nothing else in this window needs to change. `EXIFeditor.Metadata.GetStringValue` and the row description still fill the list. The local `status` label keeps receiving either message 58 or the exception text. The format placeholders for 57 (file name) and 58 (count) must still be present in the `MDXML` texts.

To test this, I would open full info for a photo and click a row. The matching tag should become selected in the main window's grouped combo. A row whose key has no entry should clear the selection without an error. Each copy command should put the list on the clipboard and show message 55 in the main status bar. Export should offer the message-56 filter and report the chosen file name. The status label should show the tag count after loading.